Saving the firm's data on this form is fragile. The old row is removed before the new one is written, so if anything fails partway through, such as the INSERT or the logo update, the firm's details can be lost or only half saved. The user is also never told that the save failed. Picking a logo file that cannot be opened leaves the preview in a broken state. The logo drawn into the 300x300 frame is cut off or shifted instead of appearing whole and centred. Saving should be all-or-nothing with a clear error message, a bad file should leave the current logo alone, and the logo should render correctly.

Right now btn_save_Click deletes the row with ID=0 in MYFIRMA_DATA. It then inserts a fresh row, and after that runs a separate UPDATE to store LOGO. These are three independent commands on vfdbcon. If the INSERT throws, the firm's data is simply gone. If the logo UPDATE throws, the row exists but without its logo. Either way the catch only writes to mylog, so the user sees nothing, and the form stays open as if nothing happened.

I want the three statements to succeed or fail together. The natural way is to begin a transaction on vfdbcon just before the DELETE and attach it to c1, to the INSERT command and to the logo command. I commit after the UPDATE, before the success message and Close. I declare the transaction at the top of the method as null so the catch can see it. After committing I dispose it and set it back to null. That way an exception thrown later, from MessageBox or Close, does not attempt a rollback on a transaction that is already committed. The validation branch never starts a transaction, so it leaves the variable null and the catch skips the rollback. Rollback itself can throw, for example if the connection dropped, so I wrap it in its own try and ignore that failure. The original exception is what goes to the log. After logging, I show an error box so the user knows the data was not saved.

Choosing a new logo has a similar ordering problem. The handler disposes pic1.BackgroundImage and i1 first, and only then calls Image.FromFile. If the file is unreadable or not a valid image, FromFile throws. The picture box is then left holding a disposed image, which will fail on the next paint, and i1 points at a disposed bitmap too. I load the new bitmap into a local first and dispose the old images only once it exists. Then I assign the local to i1 and to pic1. A failed load then leaves the current logo fully intact. The comment about FromFile locking the file still holds, so it moves up with the call.

In the frame-building code, DrawImage gets a destination rectangle that centres t in the 300x300 bitmap, which is right. But it also uses 150-(t.Width/2), 150-(t.Height/2) as the source origin. That offsets into t itself, so part of the image is skipped and the rest is drawn with blank space. The source origin should be 0,0 with t's full width and height. The whole image then lands in the centred destination.

I don't see anything else in this handler that must change. The contour overlay drawn when check_cerc is checked is drawn afterwards over the frame, and I'm leaving it alone. I should still check whether the database provider behind vfdbcon supports transactions the way BeginTransaction expects, and whether other code shares that connection while this form saves.

For testing, I'd force the logo UPDATE to fail and check that the previous ID=0 row is still there, unchanged, and that the error message appears. A normal save should still replace the data and the logo. Loading a corrupt .jpg should keep the old preview visible and usable. A logo smaller than 300x300 should come out whole and centred in the saved frame.